Button click sounds across the UI are played by passing a bare sound ID, 51, to SoundPlay.Instance.PlayEffectByID. Nothing says what 51 means, and if the standard button sound's ID ever changes, every call site must be hunted down. The standard sound should be referred to by a meaningful, shared name.

In the login screen, both the maintenance-zone branch (currentServer.status == 0) and OnSelectServerClick call PlayEffectByID(51) before doing their real work. The same literal shows up in click handlers throughout the game: close buttons, tab buttons, reward buttons, list cells. It is the common "normal button" sound, but nothing in the code says so. My plan is to refer to it through a named SoundKey entry, UI_NORMAL_BUTTON, which carries the same ID. I would rather not add a helper such as PlayButtonSound(), because some handlers may later need a different sound, and keeping PlayEffectByID with a key leaves every call site uniform and easy to grep.

The value must stay 51 so that behaviour is unchanged. I still need to check that PlayEffectByID accepts the key's type without a cast. Every other use of 51 in UI handlers should switch at the same time so none are left behind. A test, or a simple check, should confirm that SoundKey.UI_NORMAL_BUTTON equals 51 and that clicking these buttons plays the same sound as before.